Rebuilding the activity indicator's animation does not work. When the view swaps in a new storyboard, it tries to change the enter action of the first trigger on the indicator's current style. That style is already applied, so the change fails instead of replacing the animation. The view should be able to switch to the new animation at runtime. If the indicator is visible, the new animation should start right away. If it is hidden, it should start the next time it becomes visible.

Right now the method builds a new storyboard, wraps it in a BeginStoryboard named inicioNuevo, and then calls Clear and Add on IndicadorActividad.Style.Triggers[0].EnterActions. A Style is sealed once it is applied to an element, and its trigger collections are sealed with it, so changing them afterwards fails. I can't patch the live style in place. I have to build a new Style and assign it to IndicadorActividad.Style.

I'll put the copy in a small internal static helper so it can be tested without a window. The helper recreates trigger 0 as a new Trigger with the same Property, Value and SourceName, reuses its setters, and gets only inicioNuevo as its enter action. The cast assumes trigger 0 is a property Trigger, not a DataTrigger or MultiTrigger, so the markup needs a check to confirm that. Any exit actions on that trigger are not copied over, which is worth checking too. The new Style keeps TargetType and BasedOn, shares Resources, reuses the setters, and appends triggers from index 1 onward unchanged. Reusing sealed setters and triggers in an unsealed style should be allowed, but a test should confirm that.

A test should check four things. The copy's first trigger has exactly one enter action, inicioNuevo. The trigger's condition and setters match the original. The other triggers keep their order. Assigning the copy to an element does not throw.